The pirate room module is missing several pieces that it already depends on. The round summary should show the mini-game's small wins, with the map's progress and the won items flying into the summary. This step belongs after the bar fill and before the tier completion. The card's barrel progress and the barrel flights to the feature bar should be driven properly, with their sounds. Power-ups in a pirate room should get pirate-specific handling, and the server's pirate data should map cleanly onto the feature's models. Today these parts either don't exist or aren't wired into the module's composition, so the pirate flow can't resolve or play them.

The module's registration has two sets. One is what's registered at module load: the bootstrapper and the `IPirateInfoProvider` scoped to "Bingo". The other is what `LoadAtBootstrap` registers once the module is actually bootstrapped: communication, the path resolver, the views factory, the barrel fly queue, the feature bar and power-up controllers, the card and summary views, `PirateMiniGameTierCompletionState`, `PirateProgressState` and the `PirateStatesFactory`. The small-win state view is already registered, but nothing registers a small-win state that would use it.

I'm adding `PirateMiniGameSmallWinState` as a round-summary state with `Order` 23, which places it between the bar fill (22) and the tier completion (24). Its constructor takes its `Parameters` together with `IUiFactory`, the collect-items handlers, `IPirateViewsFactory` and a new `IPirateAnimator`. So the state has to be registered alongside the other two pirate states, and the animator has to be resolvable in the bootstrap scope. `PirateAnimator` itself needs the summary rewards animations factory and the views factory, and the latter is registered in the same place, so that is where the animator goes. A sound player goes next to it, following the same per-resolve style used for the other components. I'm also registering a `PirateBarrelCardProgressController` as a controller, next to the existing barrel card progress view. It doesn't need the layout named parameter that the feature bar and power-up controllers take. That assumes its constructor has no `IBingoRoomLayoutView` dependency, which I still need to confirm when I write it.

For power-ups, the shared basis exposes `IPowerUpControllerFactory`. Registering a `PiratePowerUpControllerFactory` against it in the bootstrap scope lets pirate rooms supply their own controllers without special-casing the basis code. That requires the new using for `BB.Bingo.RoomBasis.PowerUps.Common.Factories`. I'll need to check whether another module also registers this interface within the same lifetime scope. If one does, last-wins resolution could pick the wrong factory.

`PirateDataConverter` is different. It maps DTOs into `PirateInfoModel`, `PirateRoundModel` and the mini-game model, and it has no state or scope. The info provider registered at load time probably needs it before bootstrap, so it goes in the outer `Load` rather than `LoadAtBootstrap`. The converter also handles the nullable edges: a missing tooltip, a missing old bar falling back to the current one, and missing map, time limit or tiers defaulting to zero or empty. A tier's reward is the first of its map rewards, or null if there are none.

Tests should resolve the bootstrap scope and check that the small-win state, the animator, the sound player, the barrel controller and the power-up controller factory all resolve. They should also check that the factory resolved for `IPowerUpControllerFactory` is the pirate one. For the converter, cases should cover a null `progressBarOld`, a null tooltip, a null map or tiers, and a tier with empty map rewards.